On the listings page, the Nature filter's Kind dropdown does not name the listing kinds properly. Its entries show raw keys instead of words, or the "Rent" kind takes the cash-register sense of "Rent" rather than "for rent". Users need each kind shown in plain words: for sale, for rent, and short term. Picking a kind there must filter the list on that same kind, so Rent in the dropdown selects Rent on the page. A headless UI test should guard this so it does not regress.

The existing listings and rentals tests drive the view models directly. They check saving, seasons and pieces, but nothing renders the ListingsPage and looks at what the Kind filter shows. That is how a raw key, or the wrong localized word for "Rent", can reach users without notice. The labels probably come from a converter or template that turns the ListingKindType into text. The fix belongs there, so each kind reads through the "ListingForSale", "ListingForRent" and "ListingShortTerm" keys. A generic lookup on the enum name would collide with the existing "Rent" entry.

To pin it down I want a real rendering test and not another view-model assertion, because the fault sits in the template. The test signs in with Session.MasterAsync and builds a ListingsPageViewModel. It hosts ListingsPage in a sized Window and waits for it to load. It opens the page's single FilterButton, then finds the Kind dropdown as the ComboBox in the StackPanel whose first TextBlock is the localized "Kind" label. Finding it by its label avoids depending on control names that may not exist. After opening the dropdown and running the dispatcher, it reads the first TextBlock of each realized container. Those texts must equal the three localized strings, in order, which also checks that no extra or raw entry appears.

Then I set SelectedIndex to 1 and assert that page.SelectedKindType is ListingKindType.Rent. This shows the item order matches the enum values the filter binds to. I close the window at the end so later headless tests are not affected. The test needs the LogicalTree, VisualTree and MVVM.Controls usings.